The user preference association list chooses between the cache and the database using the wrong status. It rebuilds from memory when nothing is cached, and queries the database when the cache already holds the children. It should follow the same rule as the other child lists: use the cache whenever it knows these children, and read the database only when nothing has been loaded.

Right now the fetch asks the cache for the owner's UserPreferenceAssociation children. It takes the memory path for any status other than LoadedFromDB and reads the database only for that status. That is backwards. An owner whose preferences were never cached gets an in-memory list that is probably empty. An owner whose children are already loaded pays for a redundant query. The other child lists each compare against their own sentinel (None, Unknown, NotAttempted, NeverLoaded, DoesNotExistInCache), and they are all moving to the single AllObjectsNotLoaded status. This list should use that status too.

I could simply invert this comparison to an equality check on LoadedFromDB. That would still send any other cached status down the database path, and this list would stay the odd one out. So I compare against AllObjectsNotLoaded and rewrite the comment to match, since the current comment states the wrong rule.

The else branch still needs a look to confirm it is the database read. Tests should pin down two cases. When the cache reports the children as held, the list is built without a database call. When nothing has been loaded, the rows come from the database.